In the back-button handling of CGameFSM, the branch that closes the Superstar of the Day page stores that page in a local named m_HowTOPlay. The name looks copied from the How to Play branch and misleads readers. The wanted outcome is a local name that matches the page it holds, so the branch reads correctly.

Right now, when IsPageActive reports SUPERSTAR_OF_THE_DAY, the code casts the result of GetPageByEnum to CSuperStarOfTheDay and then calls OnCloseButtonClicked on it. It stores that page in a local called m_HowTOPlay. The next branch handles HOW_TO_PLAY, so the name was probably carried over when that block was copied. Behaviour is correct, but anyone scanning the chain could think the wrong page is being closed. The m_ prefix also suggests a field when this is a local. I'm renaming it to m_SuperStarOfTheDay, which keeps the prefix style the neighbouring branches probably use while naming the right page.

The rename stays inside this one else-if block, so nothing else refers to the local. The cast, the page-id check and the call all stay as they are. This goes with related renames elsewhere in the partial class: the achievementId field becomes achievementPageObject, the JSON buffers become _jsonString, and OnApplicationPause's parameter becomes pauseStatus. None of these change behaviour. There is no new logic to test, so a compile check and a quick back-button press on the superstar page are enough.